Tests that drive the game host can only use the maps shipped in src/Resources. There is no way to hand the host extra map text, so a test cannot play a small map built to check one rule. Tests should be able to start the host with their own maps added next to the shipped ones, without touching the real Resources folder or affecting other tests.

Today HostRunner.Run starts "dotnet Host.dll" with GAME_PREFS_DIR set to a fresh temp folder or to one the caller passes in. That isolates prefs per run, but the game data still comes from wherever the host reads it by default, so every test sees the same fixed maps. The host probably honours a GAME_DATA_DIR variable that points at a folder holding a Resources tree; whether it reads Maps from there needs a look. I'll follow the prefs pattern: a helper makes a temp data folder holding a full copy of Application.dataPath/Resources, subfolders included. Then Run takes an optional dataDir and sets GAME_DATA_DIR only when one is given, so existing callers behave as before.

I'll copy rather than write into the real folder because tests may run in parallel and must not leave files in the source tree. The extra maps go in as map4, map5 and so on, which assumes the shipped set ends at map3. If a map with that name already exists, File.WriteAllText just overwrites it in the copy. A test should start the host with one custom map, open it, and check the printed grid, so we know the host really loads maps from GAME_DATA_DIR.